Model objects in the vSphere bindings compare unequal whenever they carry unknown JSON fields, even if those fields are identical. For example, two specs parsed separately from the same payload are not equal. Equality and hashing should treat matching extra fields as equal, so deserialized models can be compared reliably.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The existing comment in Equals says as much: two specs parsed separately with the same unknown fields are unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably reference-based as well. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree. I could write a manual dictionary comparison instead, but the extension data is already JToken-shaped, and DeepEquals handles nested objects and arrays without extra code. The outdated comment has to go.

Edge cases are null versus empty extension data and nested values. I also keep the existing null guard on AdditionalProperties in GetHashCode as it is. The same pattern repeats across many model classes, so each one needs the identical edit. A test should parse the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.